The rectangular damper sound calculation keeps its nine octave-band results in variables numbered Lae1 to Lae9. The numbers don't match band order, so nobody can tell which frequency a coefficient set belongs to without tracing its position in the final SetData call. That makes reviewing or correcting a coefficient error-prone. I want each computed level named after the band it represents (63 Hz up to 8000 Hz, plus the overall total), so the formulas can be checked at a glance. The sound data returned for every size and airflow must stay exactly the same.

The method builds a SoundData from the rectangular damper's width, height, flow and pressure. It computes nine levels from the same log-based formula shape, each with its own coefficients, rounds them, and passes them to sd.SetData. The results are held in Lae1 to Lae9. The numbering has no relation to frequency. The first value handed to SetData is Lae9, and the others follow as Lae1, Lae3, Lae6, Lae2, Lae4, Lae5, Lae7, Lae8. The comment before the call says the argument order matches the round model, so each position is probably a fixed band slot, with the last one probably the overall level.

The problem is readability, not behaviour. To learn which coefficients give the 500 Hz level, I have to count argument positions in SetData and map them back to a variable number. Anyone who later adjusts a curve for one band could easily edit the wrong block. The shuffled numbering also hides how the formulas are ordered: they are computed in band order, 63 Hz first, but that is only visible once the variables are named by band.

I plan a pure rename, mapping each variable by its SetData position:
- Lae9 becomes b63Hz
- Lae1 becomes b125Hz
- Lae3 becomes b250Hz
- Lae6 becomes b500Hz
- Lae2 becomes b1000Hz
- Lae4 becomes b2000Hz
- Lae5 becomes b4000Hz
- Lae7 becomes b8000Hz
- Lae8 becomes total

I considered other approaches. One is passing named arguments to SetData. Another is replacing the locals with an array. Either would reach beyond this method and depend on SetData's parameter names or signature. A rename keeps the change local and leaves every coefficient and expression alone. I'll rename the declarations in place, in their existing order, rather than reorder them. Their order doesn't affect anything, and leaving it avoids needless churn.

The main risk is a slip in the mapping. If one variable is renamed to the wrong band, the code still compiles but silently moves a level into another slot. So I'll derive each new name strictly from the variable's position in the current SetData call, not from its number. Then I'll write the new call as b63Hz through b8000Hz followed by total. That call must pass the same values in the same positions as before. The Math.Round and int casts stay as they are. The comment about there being no size branch, and the one about argument order, both still hold. The round model probably uses similar numbered names and could get the same treatment, but it is a separate method and I'll leave it for now.

A test should confirm that the output does not change. For a handful of rectangular sizes, flows and pressures, compare every band value and the total in the returned SoundData against values captured from the current code. Include at least one case where neighbouring bands differ enough that a swapped slot would show up. Because every band formula has distinct coefficients, a per-position comparison will catch any mapping mistake.